On machines whose regional settings use a comma as the decimal separator, the Outlook add-in is not added to the "do not disable" add-in list. The registry path built from the Office version comes out wrong, for example "16,0" instead of "16.0", so Outlook may still disable the add-in. The path must be correct regardless of the user's culture.

AddAddinToDoNotDisableAddinListForOutlook formats the integer officeVersion with "F1" and feeds the result into DO_NOT_DISABLE_ADDIN_LIST_REG_PATH. "F1" uses the current thread culture, so under a culture such as Norwegian or German the version becomes "16,0". The key check with registryAdapter.KeyExists then looks under a path that does not match the "16.0" naming the code expects, and the add-in never gets onto the list. The fix is to pass CultureInfo.InvariantCulture to ToString, which always produces a period. I prefer this to changing the thread culture or doing a string replace on the separator, because the effect stays local and states the intent plainly. It needs a using for System.Globalization.

Other ToString or string.Format calls in this class that build registry paths from version numbers probably have the same problem, so they still need a look. A test should set the current culture to one with a comma separator, for example nb-NO, and check that the path passed to KeyExists contains "16.0".